The results-reading code uses local names that make it hard to follow. In ProcessFile, the variable called `value` actually holds an ObjectResult item, and the parsed double is called `output`. Other locals are generic (`str`, `line2`) or PascalCase like fields (`RunList`, `Items`). A reader checking the column-to-item alignment has to keep translating names in their head. The wanted outcome is that each local says what it holds and follows the usual camelCase convention, with no change in behaviour: same parsing, same exceptions and messages, same returned lists and arrays.

Right now GetRunList reads every line of the file into a list named `RunList`. getWorkingFolder reads the whole file into `str` and trims trailing newline characters. ProcessFile collects filtered headers into `Items` and their column positions into `indexList`. Then, for each data row, it walks `indexList` with `iteratorObject`, fetches `Items[iteratorObject]` into a variable named `value`, parses the cell into `output` using the invariant culture, and appends `new ResultLine(date, offset, output)` as `line2` to `value.Samples`. Nothing is wrong with the logic. The trouble is that `value` is the object being filled while `output` is the actual value. That is backwards, and it gets in the way exactly where the comments ask the reader to trust that items and indexList stay aligned.

I'll rename locals only: `RunList` becomes `runList`, `str` becomes `workingFolder`, `Items` becomes `items`, the fetched ObjectResult becomes `item`, the parsed double becomes `value`, and `line2` becomes `resultLine`. I'll also update the comments that mention `Items` so they match. A bigger cleanup would also be possible. I could rename `getWorkingFolder` to PascalCase or restructure the inverted File.Exists checks. I'm holding back because renaming a public static method breaks callers. Reshaping the control flow would also change what a review has to verify, and I want this to stay a pure rename.

The one real hazard is reusing the name `value` for a different thing. I need every old use to become `item` before the double takes that name, or `value.Samples.Add` would stop compiling, or worse, the pieces would get mixed up. Because the types differ (ObjectResult versus double), the compiler catches any mistake here. The exception text, the NotSupportedException for empty cells and the FileNotFoundException for missing files all stay exactly as they are. The parsing split also stays: values use the invariant culture, while the date in column 0 uses the current culture. The sibling files getting the same treatment probably need the same care, for example where a loop variable changes from `value` to `samples`. They should also be checked for anything outside those files that refers to the renamed generic parameters by name.

Tests should confirm that nothing moved. For ProcessFile, use a file with a filter that keeps some columns in a non-trivial order and that includes a duplicate header id. Each kept column's values should land in the matching ObjectResult's Samples with the right date, offset and value. An empty cell should still throw with the same message. GetRunList and getWorkingFolder should return the same content for an existing file and throw FileNotFoundException for a missing one.